Mapping a column onto a nullable property such as int? fails whenever the column type differs from the property type. The value should be converted and assigned, and a DBNull should leave the property at its default. Scalar queries returning DBNull or no row should give default(T).

Right now the selector copies a column value straight into the property when the source type and the property type match exactly. DBNull is skipped. Anything else goes through Convert.ChangeType with the property type as the target. For a property declared int?, that target is Nullable<int>, and Convert.ChangeType cannot produce a Nullable, so the conversion throws. The fix is to convert to Nullable.GetUnderlyingType(resultType), falling back to resultType itself. The boxed int can then be set on an int? property through reflection. I keep the exact-match and DBNull branches as they are, so a null column still leaves whatever value the factory set.

The scalar executer has the same gap, and it also throws when the result is DBNull or null for a value-type T. There I return default(T) first and then convert to the underlying type. Tests should cover a nullable property filled from one row with a value and one row without. They should also check that max over an empty table gives 0 as int, and that int? gets the converted value.